The two-process session test checks that a joining player sees the host's scene, round state and score. It does not check whether a player's death on the host reaches the peer. A bug in replicating deaths, or the cause of a death, would go unnoticed. The test should have the host's player 1 die in a specific way after scoring. The joining process should confirm that it sees that player as dead, report how they died, and the test should assert that the cause is drowning.

Right now the host branch loads "Level" and waits for the round to start. It scores 2 for Team.Red, then waits until two profiles are registered. The join branch connects and requests player 2. It then waits until the Red score is 2 and PlayerRoster.Profiles.Count is 2, and prints ROUND and SCORE. Nothing in this flow touches a player's life state, so death replication goes untested. I want the host to kill player 1 with DeathType.Drowning right after the score. Drowning is better than a generic death because it proves the cause travels across the connection, not just the alive flag.

On the join side I fold the new condition into the existing RunUntil instead of adding a separate wait. That keeps one 30-second budget and one failure label, and the prints only run once everything has arrived. Player 1 may not exist on the peer yet when the wait begins, so the condition has to check Player.GetByNumber(1) for null before reading Alive. After the wait, I print "DEATH " followed by LastDeathType, in the same style as ROUND and SCORE. The header comment needs updating to mention the drowning and the death.

The outer test that reads the peer's output needs a matching assertion, "DEATH Drowning", next to the SCORE check. The host kills player 1 before waiting for the peer's registration request. I should confirm that a peer which connects after the death still receives that player's dead state and cause, and doesn't just miss the event.